HogSpec currently declares no data members, so any serialized hog spec loses its file name, strip prefix, nested file specs and mirror-stripped flag. It needs to carry those values through serialization so that exported definitions are complete and can be round-tripped.

Right now HogSpec is a DataContract class with only an empty constructor and no DataMember fields. Serialization therefore has nothing to emit for it, and the data is lost. Several sibling structures (CSVConfig, CommandSchema, FX2EmitterEvent and others) are getting their members declared the same way. I follow their pattern: public fields with DataMember attributes, explicit Name and Order, and EmitDefaultValue = false. Order starts at 2 here, as in most of those siblings.

The members are FileName and strip as strings, and FileSpecs as a List<Spec> marked IsRequired = false. The flag mirror_stripped is a Byte with DefaultValue(0), matching how the other classes model booleans. I keep the lowercase names as they are, because the Name values must match the serialized field names exactly. The Spec type has to exist with a compatible contract, and that still needs a look. A test should round-trip a HogSpec with all four fields set, and a second one with empty defaults, to confirm that unset values are omitted.